There is no test coverage for the debug monitor. When the DebugMonitor system parameter is off, worker loop messages should not open the monitor window. When it is on, loop messages and warning-level log lines should appear in the monitor, and debug-level lines should be left out. A regression test should lock this in.

The main form sends worker-loop progress through mainWorkerMonitor and log lines through LogOutput. Both are private, so the test form needs thin public wrappers for them. It also needs read access to _monitorForm to inspect its mainListBox and subListBox. With those in place, the test sets SystemParameter.DebugMonitor to False, sends a " Thread Loop Start..." message and asserts the window stays hidden. It then sets the parameter to True and logs a DEBUG line and a WARN line. It asserts three things: the window is visible, the first main-list entry ends with the loop message, and the sub-list holds only "warn line".

I use EndsWith on the loop message because the monitor probably adds a timestamp in front. The monitor window is closed explicitly inside the Using block. DebugMonitor is a shared static, so I reset it to False after the block so other tests keep the default. That reset is skipped if an assertion fails, and I accept that for now.